Other code (game server features, popups, raids) has no easy way to ask App whether loading has finished, what backend id the player last signed in with, or to trigger a fresh sign-in and wait for it. A new security-score manager also needs to be created at startup with the other managers. Please expose these so callers don't reach into internals.

App today exposes CurrentLoadStep and the OnlineServiceManager accessor, and builds its managers from a list of types. Callers that want "is the game running" have to compare against LoadStep.Complete themselves. Callers that want the player's backend id have to go to AppServer.PCubedLoginRequest.LoadPCubedId. There is no entry point for reconnecting. OnlineServiceManager is gaining a Reconnect coroutine. That coroutine waits for any running refresh, forces one, and then waits until LastRefreshTime moves. So App only needs a thin wrapper that starts it on App's own MonoBehaviour and returns the Coroutine, which lets callers yield on it.

I add HasInitialized and LoadedPCubedID as read-only static properties rather than caching values. That way they always reflect the current state. SecurityScoreManager goes into the manager type list beside LifetimeStats. Its placement probably matters only for init order, which still needs a look. A test should pin down three things: HasInitialized turns true only after loading, AttemptReconnect yields until a new refresh time appears, and the security manager is retrievable through Get.